After a level is passed, the timer can keep running, and when it runs out the failed panel is still scheduled on top of the passed result. A passed level should stay passed, with no failed panel however long the player waits.

In GameManager, the branch reached when time runs out or health reaches zero schedules LevelFailedFnc after 1.5 s, guarded only by the once flag. The pass path fills in the level-complete figures, clears ScoreCountCheck and sets GameOver to false, but it leaves once alone. So after the passed panel, a later timeout still finds once true and brings the failed panel up. The simplest fix is to clear once in the pass path. That flag is already the single gate for scheduling a failure, and the comment there says so. Adding a separate passed check inside LevelFailedFnc, or stopping the timer, would put a second guard beside the existing one.

The test should keep its current checks. The passed panel appears with its kills, reward, damage, score and total cash, and TotalCash and LevelNo are saved once. It should then wait long enough for the level timer to run out, probably 300 s, and check that "look" shows no FailedPanel.